The test helper that sets the leave date range changes both date pickers inside a single UI dispatch. Any list the start date triggers loading has no chance to arrive before the end date is set. Tests therefore run a sequence no real user produces. The helper should pick the start date, let that update settle, and then pick the end date, the way a person would.

Right now `Dates` wraps everything in one `HeadlessHost.Run` call. It collects the `DatePicker` descendants of `Page` into a list and assigns `pickers[0].Date` and `pickers[1].Date` back to back. Judging by the new comment, setting the start date probably kicks off loading some list that the page depends on. Because both assignments happen in the same run, the end date lands before that load is processed. The tests then exercise an interleaving that the real app never sees, which can hide or fake failures around the end-date handling.

I'll split the helper into two separate `HeadlessHost.Run` calls. I'm assuming each call lets pending UI work drain, which still needs checking against `HeadlessHost`. I also query the pickers again inside the second call with `ElementAt(1)` rather than reusing a list captured earlier. That way the second step works against the page as it stands after the first update, even if the load rebuilds part of the tree. A test should pin down that whatever depends on the loaded list is correct after both dates are set.